Modules found on the hub by the press-button search reach the project's offline list without a subnet and device address. They carry no model text either, so in the picker they cannot be told apart. Once such a module is bound to a room device, it should keep its address and be pickable by that address.

Today RENVETOSysPF.AddItsDefaultSettings fills in the offline index, name and IP of the new entry in CsConst.myOFFlineData, but it never sets bytSubnetID or bytDeviceID. The existing test hid this. It built its RenvetoDeviceBackupAndRestore entry by hand with subnet 1 and device 10 already set, which a hub-found module never has. I'll parse the address out of the device name ("1-10\DIM") with ChannelGridForm.Address when the entry is created. That keeps the name as the single source and avoids adding a parameter to every caller.

The picker in the project page also has to show the SubnetID and DeviceID columns and be read-only, since it is only picked from. The test should now go through AddItsDefaultSettings just as FrmAddDeviceByPressButton does, and assert that the bound device gets DeviceID 10 along with the index and type. AddItsDefaultSettings probably also adds to CsConst.myDimmers for a dimmer type, which is why the test resets that list in its finally. The default-settings side effects in other modules still need a look.